The callsign loader in the mission form still qualifies its fields with a redundant "this." when it clears and refills the red and blue callsign lists. The rest of the form is written in the bare-name style, so this routine reads inconsistently. Bring LoadCallsigns in line with that style without changing which callsigns each side gets or when the lists are cleared.

LoadCallsigns first clears RedCallsigns and BlueCallsigns. It returns early when map is null, and otherwise fills each list from a fixed string array: RAF-style names for red and German names for blue. Every access goes through "this.", which adds nothing because no local or parameter shadows those names. The only parameter is map, and the loop variable is item. The other files of this partial DynamicMissionForm class, such as the load, button and worker handlers, use unqualified member names throughout, so this routine is the odd one out.

I will drop the "this." prefix on the Clear and Add calls and leave everything else as it is. That keeps the null-map early return, the clearing before it, and the order and contents of both arrays. I am not reworking the loops into AddRange, even though the arrays suggest it, because that would go beyond a style cleanup and could matter if the list type is not a plain List. The one thing to watch is name resolution: if a local or parameter called RedCallsigns or BlueCallsigns were ever added here, the bare names would bind to it instead. Nothing like that exists now. A check only needs to confirm that after loading with a non-null map both lists hold their full arrays in order, and that a null map leaves them empty.